The Landwirtschaft tests build frmAntragLWFeuer by hand and load saved files with LoadAntrag directly. They never go through mdlApplHandling.OpenLandwirtschaft, which is the only way this edition opens the calculator. Under Mono, a modal message disables the whole main window. Fields that clear themselves when disabled can then lose entered or loaded values, and the tests never see this.

The tests should open the calculator blank or with a file the way users do. They should also check that a saved application keeps both livestock entries and reloads correctly. A message box must never wipe values in the window.

Right now NeuesFormular shows mdiApplication, creates a frmAntragLWFeuer, sets its MdiParent and shows it. The save/reload test builds a second form the same way, calls LoadAntrag and only then shows it. None of this runs mdlApplHandling.OpenLandwirtschaft, so whatever that routine does around opening and loading goes untested. That includes any message it may raise. I want the helper to take an optional file name and call OpenLandwirtschaft(sDatei), with an empty string meaning a blank calculator. Since that routine does not hand the form back, the helper finds the form as the last frmAntragLWFeuer among mdiApplication.MdiChildren. The reload then becomes simply NeuesFormular(sDatei).

The deeper problem is in the edit controls. genTextEdit, genNumericEdit and genCheckEdit override OnEnabledChanged, and whenever Enabled turns false they empty the value if KillValueByDisabling or KillCheckByDisabling is set. Under Mono, a modal dialog such as RentadorMsgBox disables the whole top-level window, and that fires the same handler in every field. Any message shown while a filled-in or freshly loaded calculator is open can therefore clear values. Those values are probably lost for good, because re-enabling does not restore them.

I considered special-casing the dialog helper so it does not disable the owner, but the window-level disabling comes from Mono itself. The fix belongs in the controls instead. They should only treat it as being locked when their own window is still enabled, meaning TopLevelControl is Nothing or TopLevelControl.Enabled. A field with no top-level control yet keeps the old behaviour, as does a field locked deliberately inside an enabled window. The Pruefen call for m_bEigenerFehler follows the same rule. All three controls need the identical guard.

On the test side, GenControlTests should place a genNumericEdit with KillValueByDisabling in a shown form and set it to "250". After RentadorMsgBox it must still read 250. The Landwirtschaft round trip should keep checking the Produkt tag. It should also count the Tierbestand elements in the saved XML, expecting 2 after AddTierbestand. After reopening through OpenLandwirtschaft it should check that Hauptwagnis "Ackerbau", 20 ha and the gross 232,85 survive.